Track works mode has no way to drop the current segment selection and start over without leaving the mode. I want to clear the selection while staying in track works, so I can pick new segments right away. The upgrade and remove actions also need to go through the game's current track-modification command. They should take a snapshot of the selected segments, not the live selection set, so clearing the selection afterwards cannot affect what was submitted.

Right now UpdateTrackWorksPreview collects the edges whose ids are in _trackWorksEdgeIds and hands them to _worldView3D.SetTrackRoutePreview with three arguments. The preview call now needs a fourth boolean. I pass true, probably to mark this as a track-works selection preview rather than a laying preview, but I should check that parameter's meaning in the world view. The upgrade and remove buttons build UpgradeTrackCommand and RemoveTrackCommand and hand them the live _trackWorksEdgeIds set. That reference matters because the set is cleared after success, or by the dialog's hide handler on failure. If a command keeps the reference, that clearing can empty what it holds. Both command types give way to one ModifyTrackCommand that takes a company id, a list of edge ids and a flag: false for upgrade, true for remove. I pass _trackWorksEdgeIds.ToList() so each command owns its own copy, and I update the comment to match.

For clearing I add a small helper that empties the set and calls UpdateTrackWorksPreview. That redraws an empty preview and refreshes the action bar count, and the mode stays TrackWorks. Tests should check three things. Clearing leaves the mode as TrackWorks with a zero count. The command still holds its edge ids after the selection is cleared. The remove flag matches the button pressed.